The loop that looks for the first convertible .sdlxliff file names its current item `sf`, which is cryptic and makes the method harder to read and maintain. Rename it to something self-explanatory without changing how files are filtered, authorised or converted.

The method walks `files` by hand through an enumerator. Each `Current` goes into a local called `sf`, which is then checked for a case-insensitive ".sdlxliff" ending, followed by an `EnsureAuthorizedAsync` call, and passed to `ConvertSdlxliffAsync`. The loop stops at the first non-null result stored in `sdlxliffPath`, or returns once the enumerator runs out. `sf` is an abbreviation that is unclear, and the nearby `sdlxliffPath` makes it easy to mix up which variable is the input and which is the output. I'm renaming it to `file`, which matches the enumerable it comes from.

I'm deliberately not rewriting the enumerator loop as a foreach, and I'm not changing the comparison or the per-file authorisation. That keeps the change purely cosmetic with no risk to behaviour. The local is scoped to the using block, so nothing outside it is affected. Existing tests should pass unchanged, and there is no new behaviour that needs testing.